The Route wrapper's constructor reserves a fixed 20-byte block for the native route, which no longer matches the core Route struct's real size. Construction should always reserve exactly what the native route needs. The copy method's comment should also describe its direction correctly.

Right now the Route constructor calls Marshal.AllocHGlobal(20) and has GarXface4.Route.Create build the object in place in that block. The core objects are now unmanaged structs that begin with a GxObject head and may embed things like a GxList, so 20 bytes is probably not their size any more. If the block is too small, Create writes past its end. The comment even admits that the size has to match the native layout, and nothing enforces that. The TrackLog and Waypoint wrappers already allocate with sizeof on their core struct, so I'll do the same here with sizeof(GarXface4.Route). That keeps the allocation tied to the struct definition instead of a number someone has to remember to update. The comments lose the specific "20-byte" wording too.

The copy method's comment says data flows from the argument into this route. I'm rewriting it to say the data flows from this route to the argument. Before settling that wording, I still need to confirm which way GarXface4.Route.CopyTo treats its receiver and its argument, because the call itself stays as other.m_pRte->CopyTo(this.m_pRte).

A test should construct and dispose many Routes without corrupting memory. It should also pin down the copy direction by giving the two routes distinct contents and checking which one changes.